Looking up a plan by name fails when the name is missing. A pinned entry's alert can carry no name, and the lookup should simply find no plan. Also, a plan that throws partway through loading should not be used for billing.

Today the lookup calls TrimText on the name before checking `catalog == null || name == null`. The existing comment claims the name is never null there, but a pinned entry's alert can carry no name. A null name therefore reaches TrimText before it is ever checked, instead of returning null as the check intends. I move the trim below the null check and keep the `GetLength(name) <= 0` test after it, so null, empty and all-blank names all give null. I don't make TrimText tolerate null, because the early return already states the intent.

In the load path, the catch shows the error but leaves `plan` holding whatever was partly read. I set it to null so the existing `plan == null` branch handles it like a missing plan. This probably matches how PlanStore.LoadPrefixPlan treats a failed read, which I still want to confirm. I also need an empty no-inline AttachInstance(RoamPlanCatalog) stub, which other changed files probably call. Tests should cover lookup with a null name and with a blank name, plus a load that throws partway, checking that the partial plan is not used.